The burger kitchen test fixture only builds a single customer and a single seat, so nothing checks how the level behaves once several customers are queued at the same time. I want coverage for two behaviours players rely on. When two customers are waiting, a finished burger should go to the one who has waited longest and not to a newer arrival. Serving orders back to back within the combo window should raise the combo count each time and pay the expected coins. Without this, a regression in serving order or combo scoring would go unnoticed.

Today the Kitchen helper hardcodes one customer. It sets GameSetting.CUS_NUM to 1, builds one ListOrder seat at a fixed position, builds one customer object with its spine, mesh renderer, order banner and menu slots, and fills manage.Customers and manage.Seats with single-element arrays. Its third parameter is a float array called patience, but the helper body never reads it, so I will check the call sites before dropping it. To put two customers in a queue I need that customer construction inside a loop driven by a count.

I will change the parameter to an int customers that defaults to 1, so existing single-customer tests keep building the same scene. CUS_NUM takes that count. Each iteration builds a seat at x = 3 + i so the seats do not overlap, and a customer starting at x = -5 like before. Both arrays are sized to the count. The customer and clock each repeat the same pattern of an inactive object with one component, so I will reuse the Button helper for them. That means Button's setter callback has to become optional and be invoked null-safely. The plate no longer needs a callback if DragOderFood's default _listFoodOrder is already BurgerOrder. I need to confirm that; if it is not, I keep the lambda.

While I am there I can tidy the spine wiring. The burger and meat SkeletonGraphics can be created directly under the plate and the pan instead of being created elsewhere and reparented. manage.Meat can add an Image to the meat spine directly, since a freshly made SkeletonGraphic object should not already carry one; I should verify that before dropping the null-coalescing fallback. I will also merge the dish and order prefab loops into one loop over seven entries, filling List_Food only for the first six.

The GameLost fixture currently reaches into the private iconTypeLv field by reflection after Wire and adds an Image to whatever Wire created. That is brittle. Setting the field to a ready-made object with an Image before Wire, through SceneBuilder.Set, expresses the intent directly. This assumes Set assigns private fields by name and that Wire leaves fields that are already set alone, which I should confirm.

The new test builds the kitchen with two customers. It sets both ListTimeCusRandom entries to 2 seconds, sets timeCoutCombo to 5, and queues two orders of food 1 through IndexFood, then runs 6 seconds so both customers are seated. Then it repeats a serve twice: press Bun1 and Meat, wait 3.2 seconds so the patty cooks but stays under the 4-second TimeBurnItemBurger, press the pan, then press the plate.

After the first serve the test checks that player 0 is tagged PlayerDone while player 1 is still Player. After the second, both are done. This pins down that the earliest arrival gets the burger. Checking GameManage.coutCombo equals i + 1 after each serve confirms that serves inside the 5-second window chain into a combo, and the final Current_Coins of 18 pins down the payout. One edge case is whether the two customers really arrive in a fixed order under equal random times. The test's serve order depends on GetPlayer returning them in arrival order, so I should confirm that before trusting the assertion.